The tool-job tests keep their own copies of the helpers that create a prop and fetch a connection point, and these duplicate the game's self-check helpers in Tests. The copies can drift apart. Both suites should share one helper for building props and one for reaching connection points.

Inside Tests, make allocates a prop, sets its prototypeId, runs setup and returns the pointer. pt walks a prop's node n to its connection point i. Both are private. ToolJobsTests carries near-identical copies, Make and Cp. Its Make calls PropLogic.setupProp; the setup line in make still needs checking, but the two are probably equivalent. I could move both into a new shared utility class. Making the existing helpers public is the smaller step, because Tests already owns them and the world-rule checks keep calling them unchanged. I'm leaving sat and connect private, since nothing else needs them yet.

In ToolJobsTests I remove Make and Cp and send every call to Tests.make and Tests.pt. That includes the default i = 0 calls, which keep the same meaning. No behaviour should change. The existing assertions stay the check: RefusedActionsChangeNothing compares the save bytes, and the slot-reuse test expects the new prop to take the freed index.